Some hinged doors misbehave depending on how they were placed in the scene. A door whose scale is mirrored swings around the wrong edge. A door authored at an open angle computes its hinge from the wrong pose and drifts when it turns. A door whose leaf runs along Z instead of X looks for pushers off its thin edge instead of its face, so characters walking into it don't push it. Every door should hinge on its real edge and react to pushes on either face, however it is oriented or mirrored.

In its setup code the door fixes closedHingeLocalPosition from transform.localPosition plus closedLocalRotation applied to the scaled hingeOffset. This runs before authored poses are snapped to their nearest native yaw. So when a door was placed already rotated, the position belongs to the current rotation while the offset is turned by a different one, probably the canonical closed rotation, and the hinge lands off the real edge. The hinge has to come from the rotation the leaf actually has now, transform.localRotation, so that it matches the position it is paired with. WorldPosition has a related problem. It subtracts the rotated hingeOffset scaled by `scale`, and `scale` is the absolute lossyScale. On a mirrored door that flips the offset to the wrong side. The signed transform.lossyScale keeps the sign, which matches how the setup code builds the offset from signed localScale.

I keep the absolute `scale` for box queries, because overlap half extents must be positive. The comment saying it is also used for hinge offsets is no longer true, so I correct it. The push query currently pads the leaf box by pushReach on local Z and adds small fixed margins on X and Y. That only fits leaves whose face normal is local Z. When the existing WidthAlongZ flag is set, the face normal is local X, so the pushReach padding and the thin margin have to swap axes. Otherwise the query reaches past the leaf's ends and only a thin margin in front of or behind its face.

Tests should cover four doors: one with negative X scale, one authored at a non-zero yaw, one with width along Z, and a normal door. For each, the world hinge should stay fixed across yaws. Pushers should be detected in front of and behind each face, and nothing should be picked up off the ends.